The constant-provider classes for scale types, scale subtypes, weight types, activity types, business activity codes and business activity status codes are very verbose. Every getter declares a local string, assigns a literal to it and then returns it. The local names are also misleading: most of the business-activity getters use a variable called lsResienceType. This makes it slow to scan which code each method yields, and the copy-paste pattern invites mistakes. The getters should be simplified so that each one plainly yields its literal. The method names and the values callers receive must stay exactly the same.

Right now each static getter in these nested classes follows the same three-step ritual: declare a local string, assign a fixed literal, return the local. getPACPT_SCLE_TYPE_SKILL does this with lsScleType and "SKILL". The subtype getters use lsScleSubType, the weight getters use lsWghType and the activity getters use lsActiif. Every getter in the BIZ_ACT_INFO-like block and in BIZ_ACT_STS_INFO reuses lsResienceType, a name that has nothing to do with business activities or statuses. The code behaves correctly. The problem is noise: anyone reading it has to look past the temporaries to find the one thing that matters, which is the string code.

My plan is to make each method body a single direct return of its literal. Each getter still returns the same interned literal, so callers see identical values: "SKILL", "SCORE", "CPY", "KPI", "FNL", "2013_HRIS_WGH_CPY", "2013_HRIS_WGH_FINAL", "BIZ_ACT", "USR_ACT", "ADM_ACT", and the "2013_HRIS_BIZACT_…" and "2013_HRIS_PASTS_…" codes. I have to copy every literal character for character, including the year prefix and the exact suffixes such as ASSM_ENT, EVL_CONFIRM and APV_RECALL. A typo here would quietly break a comparison against database values or configuration.

The code does suggest an alternative: turn these into public const string fields, or static readonly fields, and drop the methods entirely. I am choosing not to do that now. It would change the call syntax at every call site from getX() to a field access, which turns a local cleanup into a project-wide edit. Const fields also get baked into any referencing assembly at compile time, which changes how updates propagate. Keeping the public static method signatures avoids all of that, and the class names, method names, static modifiers and return types stay untouched. I am also leaving the empty line before the closing brace of PACPT_SCLE_SUBTYPE as it is, because it doesn't matter.

On edge cases, there is little to worry about. There is no branching, no null handling and no state. The locals were never reassigned or captured, so removing them cannot change what is returned. String identity also holds: a literal returned directly is the same interned instance as one returned through a local, so even reference-equality checks elsewhere, if any exist, behave the same.

Other files may use the same local-then-return pattern for their constants, and I will probably tidy those alongside this one so the style stays consistent. Nothing outside needs to change for this file, because the public surface is identical. I should still search for callers that use reflection on these methods, but renaming nothing means they are unaffected.

To pin this down, a test should call every getter and assert its exact string value, covering all the scale type, subtype, weight, activity, business activity and status methods. This guards against a literal being mistyped while the bodies are rewritten. Such a test passes against the current code, so it also confirms that the simplification preserves behavior.